The C# bindings for evAPI still lack some types. EVAPI_Login returns a bare int, so callers compare its result against magic numbers. The callbacks receive a timestamp payload with no managed equivalent, and there is no day-of-week enum. Typed, readable results and payloads are wanted.

Today the namespace holds a few small enums, such as one with Out = 1 and InOut = 2. EVAPI_Login is declared to return int, so user code has to know that 0 means EVAPI_LOGIN_ERROR_NONE. The callbacks pass a payload by value holding the data's time in seconds since 1970 plus a millisecond part, but managed code has no struct that matches that layout. I plan to add an EVAPI_Action enum whose only member is ActionSuccessful = 0, and to change the EVAPI_Login import to return it. An int-sized enum marshals the same way the int did, so the call itself does not change. I also plan to add EVAPI_DayOfWeek, running from Sunday = 0 to Saturday = 6, and an EVAPI_Payload struct with a long time and a ushort ms.

There are edge cases. Error codes other than 0 still come back as unnamed enum values, so callers must not assume the value is always a defined member. The struct layout has to match the native one, which probably relies on default sequential layout and padding. I still need to check that against the header. Any callback delegates that take the payload need updating as well. A test should confirm that a successful login compares equal to ActionSuccessful and that Marshal.SizeOf of the payload equals the native size.